The client protocol has no message type for announcements, so the server cannot send a titled notice with its body text, the time it starts and how many lines it spans. The client needs a serializable contract for this, matching the server's schema and field numbering, so that announcements can be decoded and shown alongside the other social and chat messages.

This file already holds ProtoBuf contracts in the com.weldanix.corgi.protocol namespace. The only visible member of the existing class is a popupTimes property backed by _popupTimes. There is nothing for an announcement. The fix is to add one more contract class here, following the same attribute pattern as the neighbouring generated contracts such as ChatMessage and CombatMessage. It gets optional fields: title and content as strings defaulting to empty, startTime as a long using ZigZag, and lineCount as an int using TwosComplement. Field numbers 1 to 4 and the data formats have to match the server's schema exactly. A mismatch would silently decode the wrong values rather than fail. I am putting it in this file, not a separate one, because it sits next to the related popup settings. Defaults stay at empty string and zero so that missing fields read cleanly.

The com.weldanix.annotation import at the top looks unused, and I am dropping it. I still need to confirm that no attribute from that namespace is used anywhere else in the file. A test should round-trip an Announcement through the ProtoBuf serializer and check that all four fields come back intact, including a negative startTime. It should also check that an empty payload yields the default values. Whatever code consumes announcements will probably need wiring elsewhere.